The generated protocol serializers do not build against the protobuf library this project uses. Every place that writes or reads a varint field names the wire type `WireType.Varint`. That spelling does not resolve, so this file and the sibling serializer files fail to compile. The whole client build is blocked on them. The serializers should compile again without any change to the bytes they produce or accept. Existing servers and saved data must keep interoperating: field headers, packed-list reads and enum mappings must all stay exactly as they are today.

Each `Write` method here emits a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then writes the value. Examples are the identity and sub-type enums, `startTime` and `endTime` on `RecallActivityTimeInfo`, `buyAction`, and the unpacked `days` lists. On the read side, the packed-list branches loop on `ProtoReader.HasSubValue(WireType.Varint, source)` until the length-delimited block is used up. The logic is sound. What breaks is the identifier itself. The `WireType` enum we compile against probably exposes wire type 0 under the name `Variant`, so `Varint` fails to bind. Every one of these call sites is a compile error, not a runtime problem.

The fix I'm going with is to spell the member the way the library does: `WireType.Variant` at every header write and every `HasSubValue` check. I considered a few alternatives. I could upgrade the protobuf library to a version that spells it `Varint`, but that pulls in API and behaviour changes well beyond this file and needs its own review. I could replace the name with a cast such as `(WireType)0`. That compiles, but it hides intent in code that already depends on comments to explain the byte layout. C# has no way to alias an enum member, so a shim isn't available either. Renaming is the smallest change that matches the library as it stands.

The bytes on the wire must not move. Both names refer to wire type 0, so a field-1 varint header still comes out as (1 << 3) | 0, which is 0x08. Everything else stays as it is:
- the switch tables that map `RecallActivitySubType`, `PlayerIdentityEnum` and `RecallRewardEnum` to wire numbers
- the `val3 != default(long)` guard that skips `endTime` when it is zero
- the unpacked one-header-per-value form for `days`
- the checks on `source.WireType == WireType.String` in the readers
- the `AppendExtensionData` calls

I'm only touching the wire-type identifier. The existing comments stay accurate, including the ones about headers being written before an enum value is validated and about negative values taking ten bytes.

The same spelling appears across the other protocol serializers. Examples include the `EffectElement` writer and reader and the ice-festival request, response and enum writers in `NetworkProtoSerializer`. Those need the identical rename, or the build still fails. That class also needs to become `partial`, probably so its pieces can be split across files. I should search the whole protocol namespace for any remaining `WireType.Varint`, including reads of the form `source.WireType == WireType.Varint`, because a single leftover keeps the build red.

I should also check the packed-read loops. If `HasSubValue` were given the wrong wire type, a packed `days` block would decode into garbage, even though that branch probably sees little use. After the rename it has to carry wire type 0 exactly as before, which it does because only the name changes.

For testing, I want byte-level pins, not just a successful compile. `RecallQshkBuyRequest` with `buyAction = 1` should encode as 08 01. A `RecallActivityTimeInfo` with `endTime` of 0 should omit field 3 entirely. A `days` list of [5, 7] should write unpacked as 08 05 08 07. That same list should also read back correctly when fed in packed form as 0A 02 05 07. Round-tripping each enum member through `Write` and `Read` confirms the mapping tables are untouched. Running the ice-festival and effect-element round trips confirms the sibling files came through the same rename cleanly.